Blocked employees can still get through this employee lookup. The check for "*BLOCKED*" looks at the employee ID, which never holds that marker, so blocked accounts are never flagged. The block check should look at the employee's status so that blocked accounts are actually refused.

The query reads EMPLOYEE_ID, EMPLOYEE_NAME, ROLETYPE, APPLICATION_USER_TYPE and APPLICATION_ACCESS from LD_EMPLOYEE_MASTER, filtered by upper-cased employee ID and firm number. It then puts loDR[0] into lcResult and compares that to "*BLOCKED*". Column 0 is the employee ID. An ID would have to literally be "*BLOCKED*" to match, so in practice the blocked branch never fires. The block marker probably lives in a STATUS column that the query never selects.

I'll add STATUS as the last selected column and read it by index 5, keeping the file's positional reader style. Reading it by column name would survive column reordering better, but it would break with the surrounding code. Appending STATUS at the end leaves the existing indexes 0 to 4 unchanged, so any later reads of those columns still get the same values. A null STATUS gives an empty string from ToString, so that is not treated as blocked. A test should cover an employee whose STATUS is "*BLOCKED*", which should take the blocked path, and an active employee, which should not.